This IEC 60870 runtime file still imports several namespaces that its code no longer uses: Collections.Internal, Services.Constraints, Runtime.Tasks and Core.Tasks. That adds clutter and compiler warnings, and it hides the file's real dependencies. The imports should be trimmed to what the file actually uses, with behaviour left unchanged.

The file's using block pulls in Briretec.Mos.Core.Collections.Internal, Briretec.Mos.Core.Devices.Runtime.Services.Constraints, Briretec.Mos.Core.Devices.Runtime.Tasks and Briretec.Mos.Core.Tasks. From what I can tell, none of their types are referenced here anymore. The IEC 60870 service file sitting next to this one drops the same Constraints, Tasks and Collections.Internal imports. So this is probably leftover from code that moved or went away, and it belongs in the same tidy-up. Removing the imports, rather than adding aliases or suppressing the warnings, is the direct fix.

The risk is an extension method or type that is resolved only through one of these namespaces. Such a use would not be obvious from reading the file, so I still need to check that it compiles cleanly afterwards. I'm keeping the Obtainers, PollingGroups, DataSources and IEC60870 address imports because they still look to be needed. No test is needed for this. A successful build, with no new unresolved-symbol errors, is the check that matters.